The gameplay script makes simple checks the long way. Game-mode and pattern checks cast both enum values to int before comparing them. Tile-swap code turns integers into strings and parses them back just to get an index. This makes the code hard to read, adds string allocations on every drag-and-drop, and hides what the types actually are. I'd like these spots to read as plain typed comparisons and lookups. Gameplay must stay exactly the same: classic, move-limited and timed modes, tile swapping, and the win and game-over checks.

Right now every check on mCurrentActiveMode and ECurrentPattern casts both sides to int before comparing. That covers classic mode on grid reset, the jigsaw reset after the preview hides, the moves-text update in move mode, the move-limit game over, and the timer-expiry game over. An enum already compares by its underlying value, so the casts add nothing. They also make it look as if the types differ. Comparing the enums directly is the same test, and it lets the compiler catch an accidental comparison against the wrong enum type.

The tile-swap branch is worse. `int.Parse(mTilesInd.IndexOf(i).ToString())` formats an int and parses it back. IndexOf already returns an int, so I can use it directly. When the slot is not found it returns -1, and the existing `ind >= 0` guard still handles that unchanged. For `mImagesInd[ind]`, the collection appears to be non-generic, like mTiles and mImages, which are cast to GameObject. The element therefore comes back as object, and the round-trip through a string was a roundabout way of unboxing it. A direct `(int)` cast is the honest form.

That cast carries the one real risk here. An unboxing cast only works if the stored object is a boxed int. If the list is ever filled with strings, longs or another numeric type, the old parse would have quietly accepted them, but the cast will throw. So I still need to look at where mImagesInd is filled and where it is shuffled or rewritten during swaps, and confirm that only ints go in. The existing comments suggest the list holds image indices, so int is probably the type. Moving both lists to List<int> would be cleaner, but that touches every place that fills or reads them. I'd rather keep this change small and free of behaviour changes.

The same tidy-up applies in the level list screen. The string-based `GetComponent("RectTransform") as RectTransform` becomes the generic GetComponent<RectTransform>(). The `as GameObject` after Instantiate can go, because the generic overload already returns the type it was given. I'm leaving the GameObject.Find calls alone. They cost something, but changing them is a separate decision.

For testing, the checks should pin down behaviour rather than syntax. In move mode, running out of moves must trigger HandleGameOver(false). A solving move on the last allowed move must still count as a win, because the limit is checked after the win test. In time mode, the timer hitting -1 must reset the value to -2 and then trigger HandleGameOver(true) exactly once. Classic mode must clear the timer and moves text on grid reset. Finally, a drag-and-drop swap should move the image that occupied the target slot back to the dragged image's old position, and a drop on a slot missing from mTilesInd should move no image.